Two problems with server calls. If the server can't be reached, or a GET comes back with an error status, the request throws out of the call instead of returning a result, so callers such as login or the table sync never get to report it. Login should tell the user the request timed out and leave the login screen usable. A table whose download fails should keep its old version so the next start fetches it again. Also, JSON posted to the server gets corrupted when it contains quotes: a sync request carrying a CREATE TABLE statement with quoted names must reach the server intact.

Today the call method applies the server setting to the URL, opens an HttpClient and switches on the verb. For GET it awaits GetStringAsync and deserializes the body into T. Every other verb races Post against a 30-second Task.Delay. A non-success status adds an OperationError carrying the body and sets ConnectionTimedOut. Nothing in this flow catches exceptions. GetStringAsync throws HttpRequestException when the status is an error. Both GET and POST throw the same exception when the host can't be reached, either from the awaited call or when awaiting postTask. That exception escapes to whatever called, so the login flow and the table check never see a T with errors. They probably just fail, or fail silently, instead of showing the timeout message.

I'll wrap the whole switch in a try and catch HttpRequestException only. In the catch I fill t the same way the non-success POST branch does: create Errors if it is null, add an OperationError whose DeveloperMessage is the exception message, and set ConnectionTimedOut. Callers already branch on that flag, and the login screen probably maps it to "Tempo limite da solicitação atingido". Because of that, an unreachable host gets the same treatment as a rejected POST, and no caller needs a new code path. I'm keeping the catch narrow on purpose. Catching Exception would hide deserialization failures and programming errors behind a message that says timeout. The existing early return for the 30-second delay stays inside the try, and it still returns t with ConnectionTimedOut set.

The second problem is in Post. JSOnPost stores Data already serialized, so Post serializes that string a second time. It then removes every backslash and cuts off the first and last characters to undo the wrapping. That works only while the JSON holds nothing that needs escaping. A TableInfo whose SqlQuery is CREATE TABLE "reg_region" serializes to a string with escaped quotes. After the double serialization, stripping every backslash turns those quotes into bare quotes, so the body is no longer valid JSON. The fix is to send Data unchanged when it is a string, and to serialize it only when it is some other object. I'm not trying to repair the strip-and-trim approach, because no way of removing backslashes can tell apart the ones the second serialization added and the ones that belong in the data.

Other places need matching changes. OperationError has DeveloperMessage as write-only, so tests and callers can't read back what the catch stores. It needs a getter, and its summary comment should say that both Message and DeveloperMessage can be read. The comment in the JSOnPost constructor says Post serializes again and strips the result, which will no longer be true. It should say the data is sent as it is.

There are edge cases. A GET that fails during the table check now returns a T with errors instead of throwing. The sync code should then leave that table's stored version alone, so the next start downloads the table again. That needs a look in the sync code. A non-string Data still goes through a single serialization, which is what it should get.

Tests should cover three things. First, point the server at a port that refuses connections and attempt a login: the timeout message must appear and the login page must stay on screen. Second, send a GetTablesData JSOnPost whose SqlQuery contains quotes and check that the batch response comes back with one entity of type reg_region. Third, point the data fetch URL at a path that doesn't exist and run CheckTableInfo: a local edit survives that run and is replaced after the next restart.